The settings UI helpers that size elements or add an outline or drop shadow sometimes fail instead of adding the component they need. When the target object has no LayoutElement, Outline or Shadow yet, the helper should attach one and configure it. In some cases, such as in the editor or after a component was destroyed, no component is added. The next property assignment then throws, and the settings screen is built incompletely. Every sizing, outline and shadow helper should reliably reuse a live component or add a fresh one.

Each of these helpers in Garrovan.Game.UI.Settings fetches its component with `GetComponent<T>() ?? AddComponent<T>()`. This covers the height setter, `SetWidth`, `SetMinimumWidth`, `SetFlexible` and the outline and shadow styling methods. The intent is clear from the comments: reuse an existing LayoutElement or Outline so values combine instead of stacking, and add one only when none exists. The code then writes properties like `preferredHeight`, `minWidth`, `flexibleWidth` and `effectColor` on whatever came back.

The problem is that `??` checks for a true C# null reference and ignores Unity's overloaded equality. UnityEngine.Object overrides `==` so that a destroyed object, or the placeholder the editor returns from GetComponent for a missing component, compares equal to null. That object is still a non-null managed reference, so `??` keeps it and never calls AddComponent. The first property write then hits a dead native object and throws. The result can differ between editor and player builds. That makes it look intermittent.

The fix is to split each lookup: call GetComponent, test the result with `== null`, and call AddComponent only when that test is true. This goes through Unity's operator, so fake-null and destroyed components both count as missing. I considered a generic get-or-add helper to cut the repetition. Six short sites are manageable, and keeping the pattern inline leaves each method readable on its own. The `?.` operator has the same flaw, so I also need to check the rest of the project for it next to Unity objects. I have no evidence of other sites, so that still needs a look.

Behaviour for the normal case stays the same. An existing live component is still reused, so width and height set on the same object still land on one LayoutElement, and restyling still changes the existing Outline instead of adding another. A test should style an object that has no LayoutElement and check that exactly one is added with the expected min and preferred values. It should do the same for the outline and shadow helpers. It should also destroy a component with DestroyImmediate and then call the helper, checking that a fresh component is added and no exception is thrown.